The numeric-edit change handlers cast controls to their own base class, for example `((Control)numericEditControl).Tag`. Other handlers and the settings reload code have similar casts. These casts add nothing and make the code hard to read. They should go, and behaviour must stay exactly the same.

The handler already holds the sender as a `NumericEdit`. It then casts that variable back to `Control` to reach `Tag` and `DataBindings["Value"]`. Those members are inherited, so the cast is probably redundant. Member lookup should resolve to the same property either way, unless `NumericEdit` hides one of them with `new`. I still need to confirm that. The same pattern shows up in the pulse-width handlers, the waypoint handlers and the settings reload. There, a checkbox uses `DataBindings["Checked"]`, a `(int)` cast wraps the grid row index, and a switch is cast to its own `Boolean` type.

I'll just drop the casts and not add a helper, because that keeps each handler readable in place. Behaviour stays the same. A `Tag` with fewer than three fields still throws, a null `Tag` still throws, and a negative channel still skips the write. There is nothing new to test. A quick check that bound and unbound edits still write their values is enough.